If a speaker's text is empty, the conversation box opens but the next click doesn't close it: it shows pages left over from an earlier conversation. A later Speak call can also re-run finish or advance callbacks from an earlier conversation. Empty text should close on the first click, and each conversation should only trigger its own callbacks.

Two pieces of state carry over between conversations. In Speak, OnTextFinish and OnTextAdvance are assigned only when the new argument isn't null. So a caller that passes no handler inherits the previous one, and it fires again. In SetText, when the split leaves no pieces, bodytext is cleared but _text is left alone. Whatever pages remained from the previous conversation get shown on the next click instead of the box closing.

The fix is to assign both callbacks unconditionally, so null means "no handler". It also sets _text to empty in the zero-piece branch, matching the single-piece branch. I'd rather not add a separate reset method, because Speak is already the point where a new conversation starts. Callers that relied on a callback sticking around would break, so that probably needs checking. A test should have a Speaker with empty text talk, confirm the Conversation state, click once, and confirm a return to Overworld.